Nothing currently checks how Excel import columns get their titles. The import UI depends on spreadsheet-style letters: A to Z, then AA, AZ, BA and on up to ZZ. A column made from a field name should show a readable, spaced title such as "Post Code". A regression here would go unnoticed until a user hit it.

The test class already covers import fields, their ordering, and the ImportColumn.ValueTypeEnum list. ExcelColumnCollection and ExcelColumn are probably where titles are produced for the sheet columns, but no test pins their behaviour. The risky spots are the letter boundaries, where single-letter titles end and double letters begin. An off-by-one in base-26 naming would produce "A@" or "BA" in the wrong place, or repeat "Z".

I'll add a test that adds 702 columns to a collection by calling Add repeatedly, then checks the titles at indexes 0, 25, 26, 51, 52 and 701. Those should read "A", "Z", "AA", "AZ", "BA" and "ZZ", which covers the rollover to two letters, the first change of leading letter, and the end of two letters. In the same test I'll build an ExcelColumn from the name "PostCode" and assert that its title is the split "Post Code". I need System.Linq to map the indexes to titles. No production code is meant to change for this.